Circular physics bodies created through SetUpPhysics all get the same density of 5, whatever mass the caller passes in. Objects meant to be heavier or lighter therefore behave the same in the simulation. The mass the caller asks for should take effect.

SetUpPhysics takes a mass parameter, but the call to BodyFactory.CreateCircle passes a literal 5 as the density argument, so the mass argument is ignored. Every dynamic circle built through this method therefore gets the same density, and its weight depends only on its radius. Subclasses or callers that pass different masses probably expect those objects to feel different in collisions and when falling, and today they do not. The fix is to pass mass through where the 5 is now. Farseer treats that argument as density, not total mass, so the parameter name is a little misleading. Adjusting the value to mean total mass would change every caller's behaviour at once, so I keep the existing meaning and only stop ignoring it.

Restitution, friction and the body type stay as they are. I still need to check each caller's mass value. Any caller that passed something other than 5 will now behave differently, which is intended, but levels tuned around the old uniform density may need another look. A test should build two objects of the same radius with different masses and confirm that body.Mass differs between them in proportion to the value passed.